Saved searches made through the filter repository do not share a type key with the ones the filter managers use for the same filter, so a search saved one way is probably not found the other way. The repository should use the same key, so saved searches round-trip consistently.

Today FilterRepository<T> labels each AgoSearchFilter with typeof(T).Name, the bare class name. As I understand it, the filter managers key the same records by the type's full name. So a search saved through the repository is probably filed under a different type than the one the managers query for. Until now the proxy calls behind saving and loading did nothing: AddUpdateDeleteAgoSearchFilter returned without a call and GetAgoSearchFilter returned null. That hid the mismatch. Now those proxies reach ReferentialService, and the key has to agree. Switching AgoSearchType to typeof(T).FullName is simpler than changing every manager, and it also stops two filter classes with the same short name in different namespaces from colliding.

I still need to check three things. Does any stored data already use the short name? Does the server field fit namespace-qualified names, which are longer? How do nested types render, since they include '+'? A test should pin AgoSearchType to typeof(T).FullName. It should also check that a filter saved by the repository comes back when queried with the managers' type.